The table identifiers that the QuickBooks request helpers receive are named inconsistently. Bills use `qb_Bill`, item sales tax groups use `qbItemSalesTaxGroup`, and time tracking has two spellings: `TimeTrackingTable` in one half of the `TimeTrackings` class and `TimeTracking_` in the other. This makes the calls hard to read and easy to get wrong. Every table should be referred to by one plain name, such as `Bill`, `ItemSalesTaxGroup` and `TimeTracking`. Both halves of `TimeTrackings` should then name the same table the same way. Populate, count, iterator and refresh behaviour should stay as it is.

In this half of `TimeTrackings`, every QuickBooks call passes `Enumerations.qbTableName.TimeTrackingTable`. That covers the iterator start with True and an empty ID, the iterator continuation with False and `gIteratorID`, `GetRecordCountFullPopulateTables`, `GetRecordCount` and `SendRequestToQB`. The other half of the same class passes `qbTableName.TimeTracking_` to `GetRecordAndDataStart`, `SendRequestToQB_RefreshOperation` and `SendRequestToQB_TxnDeletedQuery`. So one class refers to the same QuickBooks table through two member spellings. The rest of the enum follows no single scheme either, with a `qb_` prefix in one place, a `qb` prefix in another and a trailing underscore in a third. The goal is one plain name per table, which here means `TimeTracking`.

I am renaming the references rather than adding aliases to the enum. Keeping `TimeTrackingTable` or `TimeTracking_` beside `TimeTracking` would keep the very ambiguity I want gone. Once the old members no longer exist, the compiler flags every leftover use. In this half I keep the `Enumerations.` qualifier as it is and change only the member name. Dropping the qualifier is a separate decision that this rename does not need.

The risky part is the underlying values. If `TimeTrackingTable` and `TimeTracking_` were distinct members with different numbers, the helpers probably branch on them, maybe with a `Select Case`, to build different requests. Folding both into `TimeTracking` could then send the populate path down a request shape meant for refresh, or the reverse. I need to look at how `GetRecordAndDataStart`, `GetRecordCount`, `SendRequestToQB` and the refresh and deleted-query helpers dispatch on `qbTableName`. I also need to check whether any enum value is persisted or compared as an integer. Nothing else in this half changes: the cancel checks, the `gtotalRecord` arithmetic, `mRecordCount` and the queue throttle stay as they are.

The enum definition has to change along with every caller. That includes the other `TimeTrackings` half, `Bills`, `ItemSalesTaxGroups`, and probably other table classes that use prefixed or suffixed names. Tests should pin down that a time-tracking full populate, block populate and refresh still build the same QuickBooks requests as before. They should also check that the iterator still starts with an empty ID and continues with `gIteratorID`. For each renamed table, the count from `GetRecordCount` and the total taken from the first page of returned plus remaining should match the values from before the rename.